In this test, the two assertions at the end, about the last Product Log screen, each repeat the same long expression that cuts the output down to that last screen. That makes the test harder to read and easy to let drift apart. The checks themselves should stay exactly as they are, just be tidier.

After `phone.Run("back", "back")`, the test asserts that the top page is a `ProductLogPage`. It then runs two checks on the text from the last "== Product Log ==" heading onward: it must contain "(CU100871)" and must not contain "Search customer". Both checks compute `output.Substring(output.LastIndexOf("== Product Log ==", StringComparison.Ordinal))` inline. That duplication is noise, and if someone edits the marker in one place, the two assertions could quietly start checking different slices.

I'll compute that slice once into a local `log` and pass it to both `Assert.Contains` and `Assert.DoesNotContain`. The behaviour stays the same. If the heading is missing, `LastIndexOf` returns -1 and `Substring` throws, exactly as before, so failures surface the same way. I'm not extracting a helper, because this slice is used only within one test in the lines I'm changing. No other files need touching.